Several PDF-building routines produce broken or corrupted output, or fail outright. This covers the ones that insert a blank page, and the one that extracts a page range into a new file. Each routine should write a single, valid PDF to its stream, and the blank-page insertion and page extraction should behave as intended. Separately, looking up a grouping code in extracted text misses matches when the code itself contains spaces, so values on the following line are not found. Both problems need fixing so the generated documents and extracted values are reliable.

In each routine that builds a PDF, a PdfCopy is already created on the document and output stream. Then a second writer is attached to the same document and the same stream through PdfWriter.GetInstance. That second writer is used only to call GetImportedPage on the blank-page reader. Two writers listening to one Document and writing into one stream probably interleave their output, which would explain the corrupted files. The fix is to stop creating the second writer and to reuse the existing PdfCopy, which is itself a PdfWriter, as pwtrf. That way the imported blank page belongs to the same writer that adds it. In the extraction routine the variable named PdfWriter becomes pdfCopyProvider for the same reason. In the second site the copy variable is named pdf, so I need to confirm that it wraps pdfDoc and stream just as in the other places. Creating the copy after the other writer, or moving calls around, would not fix anything, because the problem is having two writers at all.

The text search removes every space from Texte before checking whether it contains CodeRegroupement followed by "\n". The label itself is only trimmed at the end. If the label has internal spaces, it can never match the space-stripped text, so LineFound stays false. Removing spaces from CodeRegroupement as well makes both sides comparable. I keep the TrimEnd, although after the replace it only matters for other trailing whitespace.

Tests should check three things. Each routine's output should open as a valid PDF with the expected page count, including the blank pages. The extracted range should contain exactly pages startPage through endPage. A label with internal spaces followed by a line break should set LineFound and return the next line's value.